The PVP game board view model spells out the game's core rules as bare literals: the turn count that ends a game (13 per player) appears in two separate end-of-game checks, and the dice count (5) sizes and fills the current-turn array. Sibling board view models and the base class repeat the same numbers. If a rule changes, every copy has to be found and edited by hand, and a missed one silently breaks game-over detection. A variable in the daily-toast check is also named `num`, which hides that it holds stored date ticks. The rules should be named once and read clearly, with no change in behaviour.

Today `PVPGameBoardViewModel` decides a game is over when both `_game.DevicePlayer.State.TurnCount` and `_game.OpponentPlayer.State.TurnCount` equal 13. That check appears twice, once in the submit-turn path and once further up, and a comment says the two must agree. When it builds the current turn, it allocates `new int[5]` and loops `i < 5`, copying the dice from the newest roll. The daily-dailies check parses the stored PlayerPrefs string into a long named `num` and builds a `DateTime` from it. Nothing is broken, but the rules live as magic numbers. The DMS, no-alternate-turns and base view models repeat 13 and 5 as well.

I will give these values names once, as `MaxTurns` and `NumDice`, and read them from the shared base class so every derived board uses the same values. The base class already needs `NumDice` for its own arrays and the `custom_roll` length check, and the DMS board needs `MaxTurns`. A per-file local constant would only move the duplication. I still need to confirm the constants hold exactly 13 and 5, so that behaviour stays identical. I also need to check that they are visible from every subclass. Renaming `num` to `lastShownTicks` is purely for readability. The parse-failure behaviour does not change: an unparseable stored value still blocks the toasts, and an empty one still shows them.

Edge cases stay as they were. The current-turn copy still assumes the last roll in `State.Rolls` holds at least `NumDice` entries, and it throws otherwise. Game over still uses equality, not `>=`, so a count that somehow passed the limit would never end the game. I leave that alone here. The nearby comments still say "13" and "five", which remains accurate. A test should check three things: the game ends only when both players reach the turn limit, the current turn has one entry per die taken from the newest roll, and the daily toast rule behaves the same for empty, unparseable and stale stored dates.